Whether a function signature is generic is currently read as a stored or computed property. It should be determined on demand, so the answer stays correct when the signature's type parameters or parameter types change. Callers in the type-checking interpreter need to keep working with the new form.

In the type-checking interpreter, two call sites check `functionSignature.IsGeneric` as a property. The first rejects calling a generic function without specialization unless `placeholderArgIndices` is non-empty, which is the partial-application case like F(1, _). The second reports `FunctionIsNotGeneric` when explicit type arguments are given to a non-generic function. Genericity is being reshaped elsewhere into a method, probably an extension or instance method that inspects the signature, so both sites have to switch to calling `IsGeneric()`. A property might hide work or become stale, and a method call makes the computation explicit.

Neither condition's logic changes, including the negation at the second site and the placeholder exemption at the first. I still need to check other callers across the project, because leftover property accesses will fail to compile. Tests should confirm that an unspecialized generic call still errors, that partial application with placeholders still passes, and that type arguments on a non-generic function still raise `FunctionIsNotGeneric`.